Publishing, updating or withdrawing from Outlook starts the process exe with one quoted command line. Backslashes in that line, most visibly in the folder path, do not arrive as written. The exe then gets a wrong root folder path, and possibly a broken item list. The line has to reach the exe exactly as the add-in built it.

The command builder joins action, user, e-mail, folder path, StoreID, EntryID and the other fields with "|". It puts "*" in place of spaces and wraps the whole line in double quotes, so the CRLF-separated item EntryIDs stay inside one argument. It does nothing with backslashes. An Outlook FolderPath starts with two of them and uses one between folders. The argument is probably split by a parser that treats a backslash inside double quotes as an escape. A shell-style splitter like that folds "\\" to "\" and would swallow a CRLF that follows a backslash. A backslash just before the closing quote could even eat the quote. So the exe sees a different folder path from the one the add-in holds.

I could change the exe to read the line some other way. It is simpler to double every backslash when the quoted line is built, after the space replacement; the two replacements do not touch each other. The summary comment has to say this too.

A test should run a command through the Outlook host. It should then check that the exe got the folder path with its leading backslashes and every item EntryID intact.